The consumer device combo lookup (GetConsumerDeviceComboList) fails when the given ProductCode and DeviceNo match no device record, or when the record's picture is empty. It should instead return a normal success response with an empty combo list, so callers can handle "no such device" cleanly.

Right now the handler builds a query on ProductCode and DeviceNo and calls sms_DeviceRecordService().GetDynamic. It then rewrites dynamic1.Pic by calling Replace on it and prefixing the ProductImg config value. When no row matches, dynamic1 is probably null and that line throws. When the row exists but Pic is not a string (likely a DB null), Replace on the dynamic value fails too. Everything after that, including reading dynamic1.Model and querying sms_PackageGoodsService, depends on the record existing.

I'll return early when dynamic1 is null. The early return is an AjaxSuccess with the same shape the caller expects: sms_DeviceRecord set to the null record and combox as an empty list. I prefer that to an error message, because an unknown device simply has no options. I'll also guard the Pic rewrite with an "is string" check. A test should request ProductCode=M-NONE&DeviceNo=D9 and assert that data.combox is empty.